The day-editing view model in PriteTec.Core is hard to read. Hard-coded 24s stand in for the number of hours in a day, and several locals have misleading names. One variable called `hoursOfDay` holds a single selected hour. One called `oneMinuteMore` actually holds the end of a whole logging interval, which may be 15, 30 or 60 minutes. A bare `nc` holds a display label. The code should say what it means, without changing behaviour, so later work on timeline editing and non-conformity display is less error-prone. This is part of a wider tidy-up of the other view models and helpers.

Right now, when the day changes, the view model builds `HoursOfDay` from `Enumerable.Range(0, _settingsService.HourInterval * 24)`. Each index is multiplied by `HourIntervalInMinutes` to get a time of day. The literal 24 is the hours in a day. The same literal appears elsewhere in the month view model, and a literal 60 sits in the settings view model. The shared hours-per-day value should come from one named place, `DateTimeProviderService.HoursInADay`, alongside `MinutesInAnHour`. That way the slot-count calculation reads as intent and stays consistent everywhere it is used.

In the toggle handler, the result of `HoursOfDay?.FirstOrDefault(...)` is a single entry matching `selectedHourOfDay`, yet it is called `hoursOfDay`. That name is almost identical to the collection `HoursOfDay`, which invites mistakes, so I'll rename it `selectedHour`. Inside the loop that merges consecutive "Work" slots into `TimelineSegment`s, `oneMinuteMore` is `hod.Hour` plus `HourIntervalInMinutes`, which is the end of the slot, not one minute later. Calling it `intervalEnd` makes the merge check clearer. That check looks for an existing segment whose `EndTime` equals this slot's start, then either extends that segment to the slot's end or starts a new one. In the edit actions, the `nc` string becomes `ncLabel` so it isn't confused with a non-conformity object.

Only names and a constant reference change here, so no behaviour should shift. I still need to confirm that `HoursInADay` is 24 and is reachable as a static on `DateTimeProviderService`. I also want to avoid accidentally capturing the wrong variable in the lambdas: `s` in `FindIndex` is the lambda parameter, and a separate local `s` holds the start date. I'll leave those alone. The "Rest"/"Work" string toggle and the insert at index 1 also stay unchanged.

Tests should pin down three things. First, that `HoursOfDay` has `HourInterval * 24` entries, for example 96 entries for 15-minute intervals. Second, that toggling adjacent work slots produces one merged segment ending at the last slot's start plus the interval. Third, that the non-conformities action label still shows the count in parentheses when `NCs` is non-empty.